When a default cost centre (DefMT) is saved, forms that open with a location drop-down often do not preselect it. This includes the inter-warehouse transfer forms, where the fiscal-day check and the year are then taken from the wrong or empty selection. The saved location should be preselected on every form that uses it. A missing, empty or non-numeric setting should fall back to 0.

Each of these forms binds its combo to a location table with ValueMember "MT". It then assigns SelectedValue straight from GetSetting, sometimes wrapped in CStr. GetSetting always returns a String. The MT column is probably numeric, so a string such as "3" never equals any bound value and the selection silently does not take. In this form that matters beyond display. The check on whether the fiscal day is open calls ZBO_Z(CInt(cboOtpremno.SelectedValue)), and the same fiscal-day and year logic applies on the Dopremno side. If nothing is selected, CInt yields 0, so the check runs against the wrong location.

I will convert the setting to a number before assigning it, using CLng(Val(...)). Val tolerates an empty or malformed setting and returns 0 instead of throwing, whereas CLng or CInt on the raw string would throw. Changing every data source to expose MT as text would touch far more code. The Long type has to match the column's actual type, probably Int64, and that still needs a look. The same string assignment is repeated across many forms (cboMT, cboDopremno, cboOtpremno), so all of them need the same conversion. A test should save a DefMT, open each form and assert that the matching location is selected. It should also confirm that an absent, empty or non-numeric value falls back to 0.